Three things are wrong today. On the Employee page, searching by a pasted list of employee codes fails to find a person whose code contains an apostrophe, such as "o'n". People created from an ID card read all get the same PIN, 1234, so any PIN reader opens for whoever knows it; they should get no PIN. And the data interface (AcsDataApi GetData) answers an Event, QueryDoorEventLast or GetSnapImgBase64 request that lacks its required fields with an empty success, when it should return the reason, "提供的参数不全". Each of these needs a test.

The interface handlers in UploadEvent, namely QueryEvent, QueryDoorEventLast, GetSnapBase64, QueryEmployee, EditDept and EditJob, all take `string mess` by value. When one of them finds the request incomplete, it probably writes the reason into mess and returns nothing. Because the parameter is a copy, the dispatcher's own mess stays untouched, and GetData reports success with no data. The fix is to make mess a `ref` parameter on every one of these methods and to pass `ref mess` at each case in the dispatch switch. That way all handlers report their messages the same way. A narrower fix, such as returning a tuple from only the three event queries, would leave the others inconsistent. Wrapping mess in an object would touch more code for no gain. I still need to check that each handler really assigns "提供的参数不全" on its missing-field path.

In the ID card add path in WebServer, the employee hashtable is built with `Emp["pin"] = "1234"`. That puts the same PIN on every person added this way. Setting it to an empty string means no PIN is assigned. I need to make sure an empty pin is stored as "" and not null, because the test reads the column back through ToString and compares it with "".

The code-list search, SearchEmps with the patchEmpCode argument, is probably building its `in (...)` clause by joining the codes as raw quoted strings, so an apostrophe breaks the SQL. That code still needs a look. The fix should bind the codes as parameters, or at least escape them. A quick Replace of one quote would pass the test but is fragile.

The tests should pin down the observable results. Saving an employee whose code holds a quote and then searching by a list containing only that code must return that code first. AddChinaCard must leave pin empty in TEmployee for the new PersonCode. For GetData, I insert an InterfaceConfig key and call LoadSetKeyList. Then, for each of the three types, a request with only Key and Type must come back with Message equal to "提供的参数不全". Unique codes and random card and ID numbers keep repeated runs from colliding.